The customer export CSV is broken in French. Amounts are written with a decimal comma, but commas also separate the columns. So "40,00" becomes two fields, and a quantity like "4,0000" does too, and every column after it shifts. The file should give amounts with a decimal point whatever the language, so it opens correctly. Separately, the public e-commerce product listing should work for a visitor with no session and return the exported products and their categories.

The current download test writes down the bug instead of catching it. It looks for "Alice …,,,,,40,0000" and for a product row of ",4,0000,Marque … - Chaise …,10,00,40,00". Those values are culture-formatted decimals cut apart by the comma separator, so the row has more fields than the header. The export code probably formats its decimals with the current (French) culture. That still needs a look, and it should format them with the invariant culture instead. Quoting each field would also keep the columns aligned. But the values would still have decimal commas, and a point is what spreadsheets and scripts read most reliably here. The precision of the chair row stays as it is: four decimals for the quantity (4.0000) and two for amounts (10.00, 40.00), while Alice's total goes from four decimals (40,0000) to two (40.00). The test should pin these exact lines for Alice and her chair row. The empty-range export should still contain "Alice …,,,,,0" and no chair.

For the public endpoint, I want a test that calls api/ecommerce/public with no session and finds the chair, priced at 10 and titled "Chaise …". It should also find the "Meubles …" category among the categories. The category building calls ToList on a collection that can probably be null when there is no session. That line should fall back to an empty list, so RemoveCategoryNotUsed gets a real list instead of the call throwing.

Other tests in the same spirit check visitor pricing on api/favorites and invariant amount formatting in the PayPal URL. They are worth keeping consistent with this.